In MessageHookUtils.DisplaySequentially, the result of each hook's TryDisplay call is stored in a variable named just "flag". That name hides what the value means. The start-callback condition should read clearly to anyone maintaining the sequencing logic, and behaviour must not change.

DisplaySequentially walks the hook sequence recursively. For the hook at sequenceIndex it calls TryDisplay, passing a continuation that moves to sequenceIndex + 1 and carries hasJustDisplayed || hasDisplayed forward. The boolean TryDisplay returns goes into a local named "flag". That local is then checked together with !hasDisplayed and a non-null onDisplayStartedCallback, so the start callback fires once, for the first hook that actually displays. The comment already says this, but "flag" makes the condition hard to read.

I'm renaming the local to isDisplaying, since the value tells whether this hook is showing. I'm not restructuring the recursion or moving the start callback into the continuation, because that could change when the callback fires. The variable is local and used only in that condition, so nothing else has to change. No new test is needed. Existing coverage of the start callback firing exactly once, on the first displaying hook, should keep passing.